After the game has been away for a while and catches up at a higher speed, a car on sale still sells at real-time pace, so parked cars stay unsold through the catch-up. Sales should keep pace with the game speed so the catch-up actually completes them.

In CarSeller's selling loop, each step waits 0.1 s times speedMultiplier and then, by the existing comment, subtracts that same scaled value from sellingTime. The two cancel out. With a multiplier of 10, the loop waits a full second and removes a second, so the sale still advances one second per real second. Any speed-up from the catch-up after a long absence is lost. The comment calls this consistent, but that is exactly the flaw. The fix is to wait a fixed 0.1 s per step and keep subtracting 0.1 s times speedMultiplier. I keep `wait` as the scaled amount to subtract and stop using it for the yield. Scaling the wait differently is not what we want. The wait should track real time and only the decrement should scale. I also rewrite the comment.

A test should start a game, park three cars, run some frames, and pause. It then reloads with a speed setting and sets lastActualSaveTimestamp five minutes in the past so a catch-up happens. After about 150 frames, no parked car should remain. I need to confirm beforehand that all three cars survive the reload. With the old code, a sale would still be mid-way through at that point.